On CProcessor, reading DeptAndChildDeptBiaoShis before BusyTemplateRightIndex leaves the rights index empty, so a user who has been granted rights looks as if they have none. The rights list should be right whatever order the properties are read in.

The BusyTemplateRightIndex getter treats "_ModuleRight is null" as "the index has not been computed yet". It only calls GetBusyTemplateRightIndex when it creates _ModuleRight itself. So if some other path creates _ModuleRight first, which is probably what the department-list property does, the getter skips the computation. It then returns whatever _BusyTemplateRightIndex already holds, presumably its empty initial value. The fix is to key the lazy load on the thing actually being cached: compute when _BusyTemplateRightIndex is "", and create _ModuleRight only if it is still null, so an existing instance is reused rather than replaced.

One edge case: a user whose index really comes back empty now has it recomputed on every read. That costs a little but is correct, and it is simpler than adding a separate "loaded" flag. I'm not changing the department property.

In the existing DeptScope test, I'll grant YueDuBenRen and read the department list first. Then I'll assert that BusyTemplateRightIndex on the same processor is "1011", which fixes the order dependency in place.